The image-button control's private image-source fields have confusing, inconsistent names. The unchecked hover and click images use a capitalised style that differs from every other field in the class. The three checked-state images all start with "Over", even though only one of them is the hover image. Anyone reading the state-switching logic has to keep track of which "Over…Check" field means base, hover or click. Please give these fields clear, consistent names that match the position fields they come from. Runtime behaviour must stay exactly the same.

The control keeps six image sources: an unchecked and a checked image for each of the base, hover and click states. Each one is built by Utils.GetImage from a position string and _sourceImg. The SourceImg setter rebuilds the three unchecked images. Each position setter rebuilds its own image. Every setter then calls ChangeState. ChangeState uses _isMouseOver and _isMouseDown to pick the state, and _isChecked to choose between the checked and unchecked image for that state.

The behaviour is fine. The names are the problem. _baseImgSrc, _sourceImg and _isMouseOver all use underscore camelCase, but _OverImgSrc and _ClickImgSrc start with a capital. The checked images are worse: _OverImgBaseCheck, _OverImgOverCheck and _OverImgClickCheck all begin with "Over". So the base-state branch of ChangeState reads an "Over" field, which looks like a mistake even though it is correct. The position fields they are built from are already named clearly (_checkedBasePosition, _checkedOverPosition, _checkedClickPosition). The image fields should follow them.

I'll use a single pattern of optional "checked", then the state, then "ImgSrc". That gives _overImgSrc and _clickImgSrc next to the existing _baseImgSrc, plus _checkedBaseImgSrc, _checkedOverImgSrc and _checkedClickImgSrc. Each image field then matches its position field word for word. I considered restructuring instead, for example a lookup keyed by state and checked flag, or pairing each unchecked image with its checked one. That would change how ChangeState works and widen the review for little gain. A straight rename of private fields keeps the change mechanical and easy to check.

The main risk is mapping an old name to the wrong new one, since the old names are so alike. _OverImgBaseCheck must become the checked base image, _OverImgOverCheck the checked hover image, and _OverImgClickCheck the checked click image. In each ChangeState branch, the null check, the chosen Source, and the Width and Height reads must all end up on the same field they use now. The compiler will catch a missed reference but not a swapped one, so I'll compare each branch carefully. The fields are private, so nothing outside the class should use them. A quick search for the old names as strings, for example in bindings or reflection, is still worth doing, and the other half of the class, if it is partial, probably needs a look too. The rename does not change which setters rebuild which images. Whether SourceImg should also rebuild the checked images is a separate question to look at later, not part of this change.

No other code should need to change. Only private members are affected, and the public position and source properties keep their names and setters, so XAML users of the control are untouched.

A test should fix the state-to-image mapping, because a swapped rename would show up there. It would set a source and distinct positions for all six images, then drive the control through base, hover and pressed states with _isChecked both true and false. Each time it would check that the displayed image.Source is the expected one. Running it before and after the rename shows that nothing moved. Reaching the mouse states probably means raising the control's mouse events or going through whatever internal path sets those flags; that still needs a look.